Deleting an invoice sends the same delete for its invoice costings to the database twice, which is wasteful and confusing to read. Loading invoice costings also reads a "costindex" value from each row, and this read probably fails or is not needed. I want invoice deletion to clear the related costings once, and costing rows to load without touching that column.

At present DeleteInvoice deletes from Invoices by jobid. If at least one row is affected, it then runs the identical "DELETE * FROM InvoiceCostings WHERE jobid=" statement twice, opening and closing the connection around each run. The second run can never match anything the first did not, so I am dropping it and keeping one open, execute, close cycle. While I am in there I am renaming the parameter from JOBID to JobID to fit normal C# casing. Since it is an int argument, callers that pass it by position are unaffected. The condition on the first delete's row count stays as it is.

In the routine that builds a costing from a DataRow, each field is cast straight from Row by name, and the cast of Row["costindex"] to int into Costing.CostIndex is the one I am taking out. The column is probably missing from the query or holds a type that an int cast cannot handle, either of which would throw for every row. I would rather stop reading it than guard it with a DBNull or type check, because nothing here suggests the loaded value is needed. I still need to check whether anything reads Costing.CostIndex and expects it filled from the database. A test should confirm two things: deleting an invoice leaves no InvoiceCostings rows for that job, and costing rows load without an exception.